Walking into a dialogue trigger whose dialogue has no lines should be harmless: no dialogue opens and the player keeps full control, including mouse look. Today such a trigger may leave the player stuck, unable to look around. It should also still fire normally once it has real lines.

The current test for empty dialogue calls DialogueManager.StartDialogue directly with a fresh DialogueData and checks only that IsDialogueActive is false. That skips DialogueTrigger entirely, so it never checks what the trigger does to the player around a dialogue. My guess is that the trigger turns off the player's FPSLook before starting the dialogue and expects the end of the dialogue to turn it back on. With empty data the dialogue ends at once, perhaps before anything is listening, so look can stay disabled. The fix probably belongs in the trigger's or the manager's handling of an empty dialogue. I still need to check which one owns the input lock.

The test should go through the real path. I swap an empty DialogueData into the trigger and call Game.WalkTo(4f). Then I assert that no dialogue is active and that the Player's FPSLook is still enabled. After that I restore the original data and call ResetTrigger. I also have to put the player back at Vector3.zero, because otherwise holding W won't cross the trigger again. Then the rest of the test checks that a normal dialogue still starts.